The project does not build cleanly. Many scripts import LordaNia.CGameClientProtocol as though it were a namespace, but it is probably a class. The result screen for multi-pull gacha also calls a sound manager type name that no longer resolves. These compile errors need clearing so that the client builds and the gacha reveal still plays its se104 sound effect.

This file opens with a plain using directive for LordaNia.CGameClientProtocol. C# only accepts a namespace there, so if CGameClientProtocol is a class the directive is an error. The fix is a using static directive, which brings in the class's static and nested members, assuming the file relies on them. The same import sits in many other scripts. Where a file actually uses protocol members I convert the directive to a static import. Where nothing is used I drop it, along with other stale imports such as Game, CYDELIXEnum and AssetBundleLib in the files that had them. Each of those removals still needs a compile check to confirm nothing depended on them.

In GachaMultiResult, all three reveal branches call SoundManager.PlaySe("se104"). The type that resolves appears to be CSoundManager, so I rename the calls and keep the same sound id and the same timing next to play("Label_out"). The LWF handling does not change. The main check is that the project compiles. After that, a multi-pull should still reveal units in order, with se104 playing on each slot.